When the print options window opens, the "manage blank lines" checkbox does not reflect the stored setting. Every other checkbox in that group shows its saved value. The checkbox should open showing the saved state, so users can see the current setting and are not misled into changing it.

In the load routine, each output checkbox takes its IsChecked from AddInGlobals.ActiveSink.Options: OutputCodeInClosedOutlines, bui and bus. After that come the AddHandler calls for Checked and Unchecked on chkManageBlankLines and the other boxes. chkManageBlankLines is the only one wired up without first being given its stored value, so it opens in whatever state the XAML defaults to. The fix is to set chkManageBlankLines.IsChecked from Options.buq alongside the others. The name buq is unclear, so I will check that it is the blank-lines option before relying on it.

Ordering matters. The assignment has to come before the AddHandler calls, which is the pattern used elsewhere in this class, so loading the stored value does not fire chkManageBlankLines_Changed. A test should open the window with the option true and then false, check that the box matches each time, and check that the handler does not run during load.